In the constructor that sets up the cache file paths, the local variable holding the length of the URI tail is named `argLen`. The name does not say what the value is. It should plainly read as the number of trailing URI characters kept, so the truncation is easier to follow and maintain. Behaviour must not change.

The constructor falls back to `UriHelper.FeedUri` when `uri` is null. It then takes the smaller of the URI's length and 150. It keeps that many characters from the end of the URI, Base64-encodes the UTF-8 bytes, strips slashes and uses the result as the file name under `userPostsDir`. The variable is called `argLen`, which suggests an argument's length rather than how much of the URI survives. A reader has to work out from the `Substring` call that it is the kept tail length.

I only rename it to `keptLength` and use the new name in both the `Math.Min` and `Substring` uses. I do not pull the 150 out into a named constant, because the request is limited to naming this value, and a constant would widen the scope. The variable is local, so nothing else in the project should need updating. The edge cases stay the same: a URI shorter than 150 is kept whole and a longer one keeps its last 150 characters. A test should pin the resulting `_filePath` for a short URI and for a URI longer than 150 characters, so any change to the behaviour is caught.